Document-setting lookups call GetDocumentSetting with bare numeric setting IDs such as 1091. Nothing says what the numbers mean, and a typo would go unnoticed. Each call should name the setting it reads, so readers and reviewers can tell which setting drives the behaviour.

In the serial allocation code, the FIFO ordering decision reads its document setting by passing the literal 1091 to CommonFunctions.GetDocumentSetting. The nearby comment explains that this setting decides which serials the allocation consumes first. The number itself says nothing, so the comment has to make up for it. Sibling call sites pass 1059, 1060 and 1099 the same way. The domain's DOCUMENT_SETTING type has a named member for each of these, so I'll pass ORDER_STOCK_OF_SERIALS_BY_FIFO_ON_PICKING_DOCUMENTS here instead of 1091. I'm not adding local constants per file, because that would scatter duplicate definitions.

The named value has to resolve to the same id, so I'll check that the member equals 1091 and that the parameter type accepts it without a behaviour-changing conversion. The null-conditional read of Int_value stays the same. The other call sites change in the same sweep, and a couple of them drop Convert.ToInt32 on documentHeadId. That depends on the type of documentHeadId there, which still needs a look. A test should confirm that the serial ordering still follows setting 1091's value.